The card-read completion handler in SimpleMsrLib names its callback parameter and the cast result "obj" and "obj2". Those names say nothing about what the values are, so the method is hard to read when someone follows how a changed tender amount feeds into the authorization request. I want the names to say what each value is, with the handler's behaviour left exactly as it is.

cb_EventComplete receives an MsrEventInternalCallbacks called obj and casts it to CardReadEventCallbacks as obj2. It then returns unless obj2.EventState is MsrEventState.Complete. Next it reads NewPaymentOptions. When those options exist with a nonzero TenderAmount that differs from trans.TenderAmount, it copies the amount to trans.TenderAmount and _paymentState.FinalPaymentAmount. Finally it takes UserData as MsrOperationEventFields, clears EventCallbacks and moves the fields to an Authorize event that needs a response. None of that is wrong; only the names hide what the values are, and obj versus obj2 reads like two unrelated objects.

I'll rename the parameter to eventCallbacks and the cast local to cardReadCallbacks, and update every use: the EventState check, the NewPaymentOptions read and the UserData cast. This is purely a readability rename. The checks, the hard cast and the assignments stay as they are, so no test result should move. The parameter name is not part of how the method is called when it is passed as a delegate. It would only matter if something calls the method with a named argument, which is probably not the case for a private callback, but I'll search for it. Existing tests around card-read completion and tender changes should pass unchanged. I won't add new tests.